The stream web request handler keeps its in-flight requests in a field named `dicRequest`. The name suggests a dictionary, but the field is actually a list of the requests currently running. That misleads anyone reading or extending the code, for example someone who assumes keyed lookup by URL. Please rename it so the name says what it holds: the set of requests that have started and not yet finished. Behaviour must stay exactly the same.

Today the class keeps a `List<StreamWebRequestItem>` called `dicRequest`. When a stream request message arrives, the handler checks whether an item with the same URL already exists in it, logs an error if so, adds the new item anyway, and starts it. `OnStreamEnd`, which runs on the main thread via the `mainThreadActions` queue, removes the finished item from the list when it is present, then dispatches the accumulated text under `StreamWebRequestResult`. The "dic" prefix wrongly implies a `Dictionary` keyed by URL, but the lookups are linear `Exists` and `Contains` calls. The name is the only thing wrong here, so I'm renaming the field to `runningRequests`, which describes its lifecycle role, and leaving its type alone.

Changing it to a real dictionary is tempting, but that would change behaviour. Right now duplicate URLs only log an error and still get added, and a dictionary would throw or overwrite instead. That is a separate decision, so I'm leaving it alone. The field is private, so the rename only touches this class: the declaration, the duplicate check and add in the request handler, and the contains and remove in `OnStreamEnd`. I should still search the class for any other use of `dicRequest` so nothing fails to compile. No new test is needed beyond confirming the project compiles and that a stream request still produces its result message once it ends.